Any logged-in member who opens the guestbook view page with another member's entry id sees that entry's title, content and the site's reply. The page should only display entries that belong to the member currently logged in.

User_Gbook_View takes the id from the query string and, if it is an integer, loads the row through GetGbookSearch. It fills txtTitle and the other fields whenever a row comes back. Nothing compares the row's UserName with the logged-in member. The lookup is by id alone, so any member gets any entry. The smallest fix is to extend the existing condition so the fields are populated only when the row's UserName matches LoginID. I compare case-insensitively with OrdinalIgnoreCase, because the stored name's casing probably isn't guaranteed to match the login's. A non-matching row is then treated like a missing one, and whatever the page already does in that case still applies.

In the member tests, right after m85 sees the reply "已答复85" on its own entry, I have a second member, m85x, request the same id. The test asserts the reply text is absent. That pins down the ownership check without affecting the owner's view or the delete flow that follows.